The shared popup base class exposes members that do nothing: a generic search method that always returns default, plus two loosely typed dynamic properties. They invite misuse and hide errors until runtime. The base class should offer only meaningful, statically typed hooks.

Right now the base popup class declares a virtual BfSearch<T> that just returns default, and two virtual dynamic auto-properties, FramePulse and _sceneObject. None of them carry behavior. The dynamic types also turn off compile-time checking for anything that touches them, so a typo or wrong member access only fails at runtime. The _sceneObject name, with its leading underscore on a public property, is unclear as well. The remaining hooks (Closing, GetAnimationState, the StartAnimation overloads, and the sharing setters) are real extension points, and I keep them exactly as they are.

I would rather delete these three members than retype them. There is no meaningful default to give them, and keeping empty stubs only hides which subclasses actually depend on them. Removing them means every override or call site elsewhere in the project has to be found and either deleted or moved into the concrete popup that owns that behavior. That probably includes a few game-specific popups, and I still need to check them. A compile of the whole solution should catch every reference. Tests should confirm that the popups still open, animate and share as before.